The interactive console's "fusion" command only knows "host", "join" and "leave". Any other argument makes the switch fail with an unhelpful runtime exception, and the tool depends on catching that specific exception type. A bad argument should instead print a clear message listing the valid choices, and the REPL should keep running.

Right now the "fusion" case sets NetworkInfo.HasServer and NetworkInfo.IsHost from a switch expression on word[1] that has no default arm. An unknown word makes the runtime throw SwitchExpressionException. The REPL catch filter lists that type only so that a typo does not crash the loop, and that is the only reason System.Runtime.CompilerServices is imported. The message the user then sees is generic and does not say what input is expected.

I'll add a discard arm that throws InvalidOperationException with a message naming host, join and leave. The catch filter already handles InvalidOperationException and prints "Can't: " followed by the message. That lets me drop SwitchExpressionException from the filter and remove the CompilerServices using, so the file no longer relies on a compiler-internal exception type. A missing argument still raises IndexOutOfRangeException, which the filter covers, so that case is unchanged. A test should feed "fusion bogus" and check that the output is the Can't line with the new text, that the flags keep their previous values, and that the loop continues.